Copying blox data fails when a block has an array field of custom objects that holds a null element. For example, a Pair[] with a null first entry throws during the copy. Nulls in such arrays should survive copying and round-tripping unchanged, so these blocks can be duplicated and loaded reliably.

The copy routine builds a fresh list for each saved collection. For arrayData it calls Copy() on every FieldData entry. I probably store a null entry when an array element of a nested type like Pair is itself null, so that loop dereferences null and throws. The neighbouring lists are handled differently. unityObjects is copied by reference, so nulls pass through. arrayDataNfo and customData still call Copy() directly. I don't know whether they can ever hold null, so I'll check how they are filled before deciding if they need the same guard.

The fix is to carry a null through as null, not to skip it or substitute an empty FieldData. Skipping would shift indexes, and an empty object would come back as a default Pair instead of null. The test should give a block a pairs array of { null, Pair{count=1} } and check after loading that the first element is null and the second has count 1. The reflection helper should become generic so it can read non-string lists too.